The reports part of the service layer no longer builds: the financial report service defines the profit-and-loss and trial-balance report methods twice across its partial class files, and the compiler rejects the duplicate members. The build should succeed with exactly one definition of each report, the one that reads the journal of the current data model, so that the reports can be run again.

This file of the partial FinancialReportService holds its own GetProfitAndLossAsync, which counts rows with AcMode 1 as debits and 2 as credits and skips AcMode 0 or below, and its own GetTrialBalanceAsync. Other partial files of the same class, probably the ones numbered .13 and .11, declare methods with the same signatures that read the journal of this model. C# does not allow two members with one signature in a partial class, so the whole project fails to compile. The balance sheet, its BalanceSheetCore helper and the cash flow statement exist only here and must stay active.

I fence the two duplicate methods with #if LEGACY_DUPLICATE and a short note on why. That matches how the same clash is handled elsewhere in this pass, and it keeps the code out of the build without deleting it. I still need to check that BuildProfitAndLoss and any other private helpers these methods used are still called, or at least do not cause a new error once the methods are gone. A test should confirm that the project builds, that the profit-and-loss and trial-balance reports come back from the journal-based methods, and that the balance sheet and cash flow output is unchanged.